In the individual-tournament scoring window, several menu items and buttons do nothing when used. Clubpunkte and Drucken in the menu, Schließen and Beenden, the split-score button and the score shortcut buttons such as 580 and 590 should carry out their actions again, so the form can be operated.

The handlers in frmIndiScoren are there with their full bodies. ClubpunkteToolStripMenuItem_Click shows frmClubpunktsammler, and DruckenToolStripMenuItem_Click refuses to print unless lblSiegStand.Text is exactly "Siegerliste Endstand". But none of these Subs declares a Handles clause, so nothing connects them to the controls' Click or MouseDown events, and the menu items and buttons stay dead. I could add AddHandler calls in the designer file or in the Load event. Appending Handles to each Sub is simpler, matches the style used elsewhere in the project, such as frmIndividual, and keeps the wiring next to the code.

The same fix is needed in the other partial-class files of frmIndiScoren: Schließen, Beenden, BtmSplitScore and the Btm580/590/650/680 MouseDown handlers. The control names in the Handles clauses must match declared WithEvents fields, or the build fails. I also need to check that no handler ends up wired twice, through an existing AddHandler somewhere else, because then it would fire twice. A test should click Clubpunkte and see frmClubpunktsammler open. It should also try Drucken once without the label reading "Siegerliste Endstand", which must show the error message box, and once with it.